When a central project attribute is disconnected into a project-local copy, the values stored on QR codes and report collections in that project are not carried over to the copy. They stay on the central attribute or are lost. All project values, including QR code ones, should end up on the copy and stay attached to the same QR code.

The disconnect code gathers the projects that use an attribute, and then collects that project's values so that createProjectDisconnectedValueFromValue can recreate them on the new attribute. It covers image collections, plans, plan collections, employees and others. It never touches ReportCollectionAttributeValues or QRCodeAttributeValues. So those values are never found and never moved. The QR branch in the recreation step has a second bug: it sets QRCodeID from QRCodeAttributeValueID instead of QRCodeID. Once QR values do reach that step, the copy would point at the wrong QR code, or at none.

I will add both value kinds to the project-id gathering and to the per-project collection, following the pattern already there. QR codes hang directly on ProjectID. Report collections are reached through Folder.ProjectID, like plan collections. I will also fix the ID mix-up. In the existing disconnect test I create a QR code in the project with a value for the central attribute. After the disconnect, the test asserts that the value now points at the copied attribute's AttributeID and still sits on the original QRCodeID. That second assertion is what catches the ID bug. Report collections probably deserve a similar test later.